Business objects can be used as concrete classes but not through the new interface contracts. Binding infrastructure and other callers that work with IEditableObject, or with our own editable and validation interfaces, cannot reach ObjectBase's edit transaction methods (BeginEdit, CancelEdit, EndEdit, EditInProgress) or its parameterless ValidateObject. Every business object should satisfy those interfaces with its existing behaviour, so that code holding only an interface reference can run edit transactions and validation.

ObjectBase already has public BeginEdit, CancelEdit, EndEdit, EditInProgress and a parameterless ValidateObject. BeginEdit starts an undo point unless DisableEdit is set. CancelEdit turns off HandlePropertyChanges while it rolls back. EndEdit clears undo to the previous point and raises UndoOperationCalled. VB does not map members to interface members by name. A class whose interface list includes IEditableObject, IRZAEditableObject or IValidation, probably by way of the new IObjectBase, which inherits IValidatableObject and IRZAEditableObject, will not compile until each of these members carries an explicit Implements clause.

I am adding Implements clauses to the existing public methods instead of writing separate private forwarding implementations. The methods keep their public names and bodies, so direct callers behave the same as before, and the interface becomes a second route to the same code. The DisableEdit guard still applies on both routes, so calling the three edit methods through the interface also does nothing when DisableEdit is set. The overloads of ValidateObject that take a list and a context stay as they are; only the parameterless one maps to IValidation.ValidateObject.

I still need to check that ObjectBase's Implements list names the matching interfaces and that no subclass shadows these methods. A test should cast an object to IEditableObject and run BeginEdit, change a property, then CancelEdit and expect the original value. A second BeginEdit without CancelEdit or EndEdit should throw, and EditInProgress read through IRZAEditableObject should report the edit state. The test should also call ValidateObject through the interface and expect the same result as a direct call.